When a picker scans items into a box, the quantity is not converted when the scanned barcode's unit differs from the order line's unit. A line ordered in boxes of six, scanned as three single pieces, should show half a box entered. Picking progress needs to stay right when items are scanned in smaller units than ordered.

I think `BoxScanned` currently adds the scanned quantity straight to the line's `EnteredQty`. It probably ignores the unit on the scanned barcode and the line's own `UnitOfMeasureCode` and `Uom`. That is fine when both units match. When the barcode is in PCS and the line is in BOX with factor 6, three scans probably show as three boxes, not half of one. The fix I have in mind is to convert the quantity. I look up the barcode's unit in the item's `ItemUOMs`, multiply by that factor, and divide by the line's `Uom` factor. I would rather use the factors already on the item and the line than add a separate unit lookup.

The edge cases I need to check are a barcode with no unit, a unit missing from `ItemUOMs`, and a line with no `Uom`. In each of these I would treat the factor as 1, which is the current behaviour, so existing tests such as the box-not-found one should not change. The new test sets up exactly this case: a PCS barcode with factor 1 and a BOX line with factor 6. It scans 3 into box B1 and expects `EnteredQty` to be 0.5. That pins down both the direction of the conversion and that it is fractional.